The record processor's temp-table and update-statement code uses local variable names that say nothing about their contents. A list of non-insertable columns is called `arr`, and a flag that records whether the update strategy is MassUpdate is called `mUtc`. That name suggests it has something to do with ModifiedUtc, which makes the ModifiedUtc stamping condition easy to misread. The names should state what each value is, so readers can follow when the primary key is excluded and when ModifiedUtc is written. Behaviour must not change.

In two places the method first checks whether `nonInsertableColumnsLess` has any entries. If it does, it copies them into a list named `arr`, adds `primaryKeyColumnName`, and assigns the array back, so the key column is never inserted. Later, `mUtc` is set to whether `Options.UpdateStrategy` equals `RecordProcessorUpdateStrategy.MassUpdate`. The SET clause then appends the ModifiedUtc assignment only when `!mUtc && isModifiedUtcSupported`. The trouble is the name `mUtc`. It reads like "modified UTC", but it actually means "is mass update", so the negation in that condition looks backwards unless you trace where the value comes from.

I'm going to rename, not restructure. `arr` becomes `nonInsertableColumnList` in both copies, and `mUtc` becomes `isMassUpdate`. The two copies of the exclusion block are duplicates and could be pulled into a helper. I'm leaving them as two blocks because this change should only make the code easier to read, and a helper adds another thing to review. The `Any()` guard stays exactly as it is. When the array is empty, the key is still not appended, and I'm not changing that here. The ModifiedUtc condition stays semantically identical: stamp only when the strategy is not MassUpdate and the column exists.

All of these are locals, so nothing outside the method should need to change. A build will confirm that every reference was caught. For tests, I would pin down the generated update SQL. It should include `[ModifiedUtc] = @modifiedUtc` when the strategy is not MassUpdate and the column is supported, and leave it out under MassUpdate. I would also check that the insert column list leaves out the primary key when other non-insertable columns are configured. Existing output should come out byte-for-byte the same.